Two test classes each keep their own helper for finding resource piles on the ground, and they filter differently: one excludes carried piles, the other uses availability. Tests should share one consistent definition of "piles lying on the ground" from the common test base.

Today one test class defines a private GroundPiles that returns every WorldResourcePile that is not IsCarried. Another defines a private Piles filtered on IsAvailable. The two queries overlap, but the copies can drift, and the harvest, drop, sawmill and chest tests read them as meaning the same thing. I'll move the !IsCarried version into the shared base class as a protected static GroundPiles, next to Find and Player. That base then needs System.Linq and PelnoZa.World.Resources. I'll delete both private copies and point the second class's Assert.Empty and Assert.Single calls at GroundPiles.

I keep the IsCarried filter rather than IsAvailable because it says exactly what these tests check: the pile is on the ground and not in the player's hands. I still need to look at how IsAvailable is defined. If it also excludes piles in some other state, such as one reserved or mid-pickup, those tests could now count an extra pile. The harvest test, which expects no piles partway through and one pile of 3 at the end, and the chest test, which expects a single pile of 6, should show any difference.